In the routine that enumerates the project's configurations, the one-element array that receives how many configurations exist is named `cfg`. That reads like a configuration object, not a count. The name should say what the value holds, so the two-pass enumeration is easier to follow and harder to misuse. Behavior must stay exactly the same.

The method returns early when BuildProject is null. Otherwise it calls ConfigProvider.GetCfgs twice. The first call passes null for the config array and a one-element uint array, so the provider fills in how many configurations there are. That number sizes the IVsCfg array that the second call fills, and the loop then walks those results. The trouble is that the count holder is called `cfg`, right next to `cfgs` and the loop variable `cfgValue`. It looks like another configuration when it is only the out-parameter for the count.

I will rename it `cfgCount` in its declaration, its allocation, the first GetCfgs call and the array sizing. I keep the existing split of declaration and allocation, since this is a naming change only and needs no restructuring. The other uses of `cfg` in this method still need a quick check to confirm the variable is not referenced later, or the rename will not compile. No test is needed beyond a successful build, because the behavior does not change.